Pressing Enter does not put a selected card into edit mode, and Alt+PageUp or Alt+PageDown does not move between cards. The keys are pressed but the handler ignores them. These keyboard shortcuts should work the same every time.

The key handler turns `e.Key` into its enum name with `ToString()` (or "." for Decimal) and switches on that string. Some keys have alias names that share one value: Return is the same value as Enter, Prior is PageUp, and Next is PageDown. For a shared value, `ToString()` may return either name, and which one it returns is not defined. When it returns "Return", "Prior" or "Next", no case matches and the key does nothing. The existing comment only covers different physical keys that share an action, like NumPadDelete. It does not cover aliases of the same value.

I could switch on the enum value itself, which would avoid the naming problem. But the handler works on the parsed string throughout, partly because of the Decimal-to-"." mapping. So I'll keep the string form, add the alias names to the Enter, PageUp and PageDown cases, and extend the comment to say why. The Alt check stays unchanged, so PageUp and PageDown without Alt still fall through to default scrolling.

Tests should send Key.Enter, Key.PageUp and Key.PageDown, each with and without Alt, and check the behaviour whatever name `ToString()` returns. I should also check whether any other handler matches keys by name.